The "last N days" filter built from a `days` value leaves out today. Asking for 3 days matches only yesterday and the day before, and `days=1` matches nothing. The window should start today so recent records show up and the count matches what users expect.

The helper returns "1=1" when there is no value. Otherwise it caps `tempDays` at 10 and loops `i` from 1 while `i < tempDays`, formatting `DateTime.Now.AddDays(-i)` as yyyyMMdd for each like-term. Starting at 1 skips today and yields only tempDays−1 dates. So days=1 gives an empty set and falls through to "1=0". The comment even documents this as intended, but callers asking for N days clearly expect today to be included.

The simplest fix is to start the loop at 0. That covers today plus the previous tempDays−1 days, exactly N dates, and the cap of 10 still holds. Only days of 0 or less now gives "1=0". I considered using `<=` with the start left at 1, but that still skips today and shifts the whole window back. The comment needs rewriting to match. A test should check that days=1 yields only today's date, that days=3 yields today and the two prior days, that a value of 10 or more yields 10 dates, and that days=0 yields "1=0".